Dragging or setting the scrollbar of a scroll view does nothing today: the content stays where it is. Setting the bar should move the content. At 0 it should sit at its start and at 1 at its end, along whichever axis it overflows. That way long lists, such as the character list, can be scrolled to their last entries.

CScrollRect exposes a ScrollBar property, and on placeholders it looks the bar up under "Scrollbar". Nothing listens to the bar's onValueChanged, though, so changing its value never reaches the content. I'll subscribe in Awake when ScrollBar is non-null. In the handler I map the value onto the overflow, which is Content.rect.size minus Viewport.rect.size. I go through ScrollTo rather than writing anchoredPosition directly, so the scroll's own clamping and handling still apply. The axis is whichever overflows more. Vertical wins ties, so y becomes value times the overflow and x stays put. Horizontal uses the negated value, since content moves left. I clamp the overflow at zero so content smaller than the viewport doesn't jump, and I ignore the bar when the scroll is Disabled or Content or Viewport is missing.

For list views this also needs InfinityScroll to work out a page count on placeholders, or no cells recycle. A test should fill a list with 60 entries and check that the first tree shows a page of cells including the first. After setting the scrollbar to 1, the last entry should appear and the first should be gone.